The comment above the Rules table in SetupAnswers gives the wrong module numbers. It credits Enhance pointer precision to module 3 and visual effects to module 5. Anyone checking the rules against the module list gets misled. The comment should name the modules that actually do those things.

The comment above the Rules table describes what several Boost modules do so a reader can see why an answer leaves them out. Module 11 covers VBS/HVCI, Spectre mitigations and the hypervisor, and 6 and 9 cover the AllowGameDVR policy. But the comment gives module 3 as turning off Enhance pointer precision and module 5 as setting visual effects for performance. By the module numbering, pointer precision is module 7 and visual effects is module 3. I'll correct those two numbers and drop 5 from the description.

This is a comment-only fix. I still need to check that the Modules arrays inside Rules use 7 and 3 for the answers that mean pointer precision and visual effects, and change them if they don't. I also want to confirm that RegistryOptimizer.ModuleNames agrees with that numbering. Nothing to test for the comment itself. A test pinning each rule's module numbers to the names in RegistryOptimizer.ModuleNames would stop them drifting apart again.